The Excel loan import quits too easily. If one row's member, loan account or loan cannot be found, or a row has an invalid date, the whole import ends at that row. Loans saved earlier stay saved, and the remaining rows are never read. If the worksheet name is wrong, the routine returns without closing the workbook or quitting Excel. A bad row should be reported and skipped so the rest of the file still imports. A bad worksheet name should cancel the import cleanly, with Excel shut down as it is on a normal finish.

Today the NextRow1 label sits after the loop and after the block that saves the last loan in the range. Every GoTo NextRow1 therefore jumps out of the row loop and past that final save, straight to closing the workbook. So one bad row ends the run. The worksheet-activation Catch does Exit Sub, so it skips the close and Quit calls entirely. I'll move NextRow1 to the end of the For body, just before DoEvents and Next, so an error skips only the current row. I'll also add an ImportEnd label after the loop that the worksheet Catch jumps to after setting mbCancel, so cleanup always runs.

Skipping rows brings a new risk. strPayDateData and strAcctCode mark which loan is loaded, and right now they are set as soon as a row is read, before the member and loan account lookups succeed. A row that fails those lookups would leave a key that looks like a loaded loan. A later save could then act on a loan that was never loaded. I'll move the two assignments after the lookup block, just before the LoanAppTableAdapter fill. Then a failed lookup leaves them empty and each row of that loan gets reported and skipped. dtDateBal still gets set early, which is harmless because the other two parts of the key decide whether a loan is loaded. I still need to check that a loan-not-found path after the fill clears them too.

The final save must also be guarded. On the worksheet-failure path, or when no loan is loaded, it should not run, so I'll wrap it in a check that either key part is non-empty. VB's string comparison probably treats an unassigned string as equal to "", but I'll confirm how these are declared. Tests should cover three cases. A wrong worksheet name should close Excel and save nothing. A missing member mid-file should be reported while later rows still import. The last loan in the range should still be saved.